The user role filter in the service user list gives wrong results. The "has any role" mode returns every user, and the "has no role" mode always returns nothing. The "does not have these roles" mode still lets through users who hold a listed role, as long as they also hold another role. These modes should match their meaning within the selected service, so admins can trust the filtered lists.

Right now `Filter` treats `_type` 3 as "return the list unchanged" and `_type` 4 as `Where(r => false)`, so neither looks at role assignments. The exclusion branch, the one that is not the "contains" branch, keeps a user if `ServiceUserSimplyViews.Any` finds a row in `_serviceId` whose `RoleId` is not in `ids`. That tests whether at least one unlisted role exists. It does not test whether no listed role exists. It wrongly keeps mixed holders and wrongly drops users who have no role in the service.

The fix is to base all of these modes on the same `Any` over `ServiceUserSimplyViews` scoped to `_serviceId`. Type 3 keeps users where that check is true, and type 4 keeps users where it is false. The exclusion branch negates the inclusion predicate, giving `!Any(ServiceId == _serviceId && ids.Contains(RoleId))`. With this, users with no role in the service now pass the exclusion filter, and I'll note that in the comment. I'm staying with `Any` and negation rather than `All` because it keeps the query shape that probably already translates to SQL. Types 3 and 4 keep ignoring `_value`. Tests should cover a user holding both a listed and an unlisted role, a user with no role in the service, a user whose roles are only in a different service, and the type 3/4 split.